The smartphone module still uses the old uppercase names for the headset and device call-state enums (IDLE, ALERTING, BUSY). The device layer has moved to Idle, Ringing and Talking, so this file no longer lines up with it. Bring the smartphone code onto the current state names so the project builds and call states map the same way as before.

Today this file turns two kinds of input into a DeviceState. The first is the headset driver's Devices.Devices.PhoneState. The second is the SmartphoneEvent.State carried on incoming events. In both places it uses the uppercase members IDLE, ALERTING and BUSY. The Plantronics driver now reports Devices.PhoneState.Idle, Talking and Ringing. So the headset-side switch has to match on PhoneState.Idle, Ringing and Talking, and the resulting values have to be DeviceState.Idle, Ringing and Talking. This is a rename, and the meaning should not change: alerting becomes ringing and busy becomes talking. In the event loop I keep matching on SmartphoneEvent.State.ALERTING and BUSY, because that enum keeps its names. Only the target values change there.

The edge cases stay as they are. An unmapped headset state still defaults to Idle and clears the calls array. An UNKNOWN smartphone state still falls through as Idle but still produces a call entry. The comments describe both, so they remain accurate. I'm not fixing that difference here. I should probably also check whether other code still refers to the qualified Devices.Devices.PhoneState path. The Plantronics driver now uses Devices.PhoneState, so the namespace here may need the same fix. A test should pin down that Ringing and Talking map straight across, that an idle headset state leaves no calls, and that an event with ALERTING yields a Ringing call.